Several methods in the zone-processing code use local names that say nothing about what they hold: a list called `h`, a copy of the zone prefix called `f`, two unrelated booleans both called `flag`, an integer called `num`, and a page height stored in `heights`. Reading the zone-variable publishing and the XML loading is harder than it should be, and mistakes creep in easily. Please give these locals clear, accurate names. Behaviour must not change: the same variables are published under the same keys, and loading gives the same results.

The zone-processing method builds a prefix, `zonePrefix`, from `prefix` and the zone name. It gathers into a list `h` every key in `variables` that starts with that prefix and does not end in ".LastValue", then removes those keys. A bit later it copies `zonePrefix` into `f` and uses `f` for everything it publishes afterward: the rectangle, ".patchDetected", ".patchOk", ".type", ".orientation", the bare key, ".Image" and ".Confidence". `f` never gets a new value, so it is just a second name for `zonePrefix`. A reader has to scroll back to confirm that. In the barcode branch a `bool flag` records whether the detected patch equals the configured `patch`, after the 180-degree correction for orientation detection. A second `flag` in the XML loader holds the parsed "isSystem" attribute. `num` holds the parsed "resolution" attribute. The page-zones method keeps `(int)page.Height` in `heights`, a plural name for one number that sits right next to the singular `width`.

None of this is a bug. The cost is readability and the chance of mixing things up. Two names for one prefix invite someone to change one and not the other. Two methods using the same meaningless `flag` also make searching and review harder. The fix is plain renaming: `h` becomes `keysToRemove`, `flag` becomes `patchMatches` in the patch check and `parsedIsSystem` in the loader, `num` becomes `resolution`, and `heights` becomes `height`. I considered keeping `f` and just giving it a better name. That would still leave two locals holding the same string. Dropping it and using `zonePrefix` everywhere is simpler, and because `f` is never reassigned the result cannot differ.

I need to make sure no new name clashes with an existing local in an enclosing scope, since C# rejects that. `resolution` is the one to watch. The page-zones method already has a local `resolution`, but that is a different method. In the XML loader I still need to check that no outer `resolution` local exists alongside `FileResolution` and `version`. The attribute string keeps its name `attr` and is reused, so that is untouched. For `height`, I need to confirm the page-zones method has no other `height` in scope. The same goes for `patchMatches` and `keysToRemove` in the zone loop.

All uses must be renamed together, or the code either fails to compile or, worse, picks up some other variable with the new name. For `f`, that means every variable key built in the loop, including the `continue` path that publishes only ".patchDetected". For `heights`, it means both `AreClose(width, heights, 10)` calls, once for each zone source in that method. Comments may stay as they are, since they describe behaviour rather than names.

Edge cases to keep in mind: a prefix that matches ".LastValue" keys must still leave them in place. The early `continue` on a wrong patch must still skip type, orientation, value, image and confidence. `patch == 0` must still default `patchMatches` to true, so a zone with no patch configured publishes ".patchOk". `bool.TryParse` and `int.TryParse` failures must still leave `IsSystem` unchanged and `FileResolution` at zero.

Existing tests that cover zone processing and XML loading should pass unchanged, and that is the main check. Where coverage is thin, a test should pin down a few things. It should check the exact set of keys a zone publishes, for both a normal zone and a patch mismatch. It should check that ".LastValue" keys survive the reset. It should check that a zone nearly the size of the page is marked `IsAnywhere`. And it should check that the "isSystem" and "resolution" attributes load as before, including when they are missing or malformed.